Several GUI tests in this test class need the same thing: the nearest enclosing control that shows a vertical scroll bar around some button or combo box. Each of them spells it out with a long inline LINQ query over a general ancestor enumerator. Four tests repeat it word for word, so the intent is hard to see and any fix has to be made in four places. I want one named, documented way to ask for "the scrolling view around this control". Every test should get the same control it gets today, and the test bodies should read more clearly.

Today the General Liability scrolling tests (btnNext in view, wheel over the view, wheel while the aggregate-limit combo box has focus) and the preview-button test each find their view with the same expression. It walks the parent chain through the `Ancestors` iterator, filters with `OfType<ScrollableControl>()`, and takes `First(c => c.VerticalScroll.Visible)`. `Ancestors` is a general-purpose helper, but its only callers are these four lookups. They all want one answer: the innermost parent that is a `ScrollableControl` and currently shows its vertical bar. The four tests then use that control through `AutoScrollPosition`, `VerticalScroll.Maximum`, `Handle`, and the screen and client rectangle conversions.

So I will replace the iterator with a small static helper that returns `ScrollableControl` directly and has a one-line summary saying what it finds. It starts at `control.Parent` and keeps climbing while the current control is not a `ScrollableControl` with `VerticalScroll.Visible` true, then casts and returns it. I could instead keep `Ancestors` and wrap the LINQ chain. But that would leave a general enumerator with no other caller, next to a helper that does one specific search. A plain loop says exactly that search, and returning the concrete type keeps callers free of casts and generic plumbing. The search order stays the same: it skips the control itself and takes the first match going outward, so each test still gets the same view.

There is one edge case. If no ancestor shows a vertical bar, for example because the window is tall enough that nothing scrolls, `First` used to throw "sequence contains no matching element". The new loop will walk up to a null parent, and the next `c.Parent` access will throw a `NullReferenceException`. The test fails either way, but the message is different. I should keep that in mind if these tests are ever run at window sizes where the form does not scroll. All four call sites need to switch to the new helper in the same change, because `Ancestors` goes away and any leftover call would not compile. I should also search the rest of the test project for other uses of `Ancestors` before removing it.

No production behaviour changes, so the existing tests are the check. They should pass unchanged: btnNext ends up inside the page's client rectangle after scrolling to `VerticalScroll.Maximum`, the wheel message passes through the page's message filter, and the Preview button becomes fully visible after scrolling.